The workspace service has fallen behind renames elsewhere. The face-paint kinds for support painting now have different names, and a helper it calls now takes a differently named boolean. The service should build again, keep treating the two support-paint kinds as compatible, and keep the primary-transform call behaving as intended.

The compatibility predicate treats two paint kinds as compatible when both are MaterialExtruder, both are Seam, or both are support kinds. It matches the support kinds as WorkspaceFacePaintKind.Support or EnforcedSupport, and those members now appear as SupportBlocker and SupportEnforcer. I keep the logic and swap only the names. The pattern form `first is A or B && second is A or B` still groups correctly, because `or` binds inside each pattern before `&&`. A blocker next to an enforcer must still count as compatible. Tests should pin that pair, the same-kind pairs, and a mixed support/seam pair that stays incompatible.

The transform call at the end of the file passes the named argument normalizePrimaryToBed: true, and the callee's flag is now called refreshExactBounds. A named argument fails to compile once the parameter is renamed, so I pass true under the new name. The new name suggests the callee probably now refreshes exact bounds rather than normalizing to the bed. I still need to check the callee's body to confirm the caller gets the placement it expects, and a test should pin the resulting primary transform and bounds.